In PlayerActionChecker.collectFrom, the byte value of the incoming MineralType is held in a local named just `b`. That name says nothing about what it is, and it is used in several range checks and in the call to add a mineral. The local should get a descriptive name so the method reads clearly. How minerals and treasures are collected must not change.

Right now collectFrom casts the MineralType to a byte and stores it in `b`. It then checks `b` against three inclusive ranges: MineralSand through MineralHelium3, TreasureBullDog through TreasureAmphora, and Mineral_Special_Treasure_1 through Mineral_Special_Treasure_6. The first branch also passes `b` to pc.playerAddMineral. A one-letter name makes these comparisons harder to read, especially next to `type`, `world` and `pc`. I am renaming it to `typeId` because it is the numeric id of the mineral type.

I am keeping the byte local instead of writing `(byte)type` inline in every comparison. Repeating the cast in each condition would be noisier, and playerAddMineral still takes the byte. This is a pure rename, so every use inside the method has to change. The variable is method-local, so nothing outside the method is affected. I need to check that no other local in the method is already called `typeId`. There is no new behaviour to test, but the existing collection paths should still pass.